The auto-start code for the SMTP and POP servers picks the start or stop action by casting bare integers 1 and 2 to the toggle enum. That hides the intent and silently breaks if the enum's values change. It should name the actions directly, with startup behaviour unchanged.

Today the startup code reads the AutoStartSMTP and AutoStartPOP options and turns them into a toggle action with a ternary over the numbers 1 and 2, then casts the result to serverToggleCode. The comment explains the mapping: "Y" becomes Start (1), and anything else, including a missing option, becomes Stop (2), which does nothing when the server is not running. That ties the code to the enum's underlying numbers. If someone reorders or renumbers serverToggleCode, the cast still compiles but picks the wrong action.

I'll have the ternary produce serverToggleCode.Start or serverToggleCode.Stop directly and drop the cast. That is simpler than adding a helper and needs no other changes. The comment still describes the behaviour correctly, so it stays. Behaviour should be unchanged as long as Start and Stop really are 1 and 2, which is worth a quick check on the enum. A test should confirm that "Y" starts each server and that any other value, or an absent option, leaves it stopped.